When a vehicle's block/limit date is checked during customer validation, it is compared with the computer's current date instead of the open cash register's movement date, unlike the person checks. Vehicle checks should use the same reference date as person checks, so results stay consistent when the register's date differs from the calendar.

In the vehicle branch, once `dtBloq` holds a real date (greater than `DateTime.MinValue`), the code tests `dtBloq.Date < DateTime.Today`. The comment there says this deliberately departs from the person checks, which use the cash register's movement date. That inconsistency is the bug. If a register stays open past midnight, or is working on a different movement date, a vehicle can be blocked or allowed differently from a person whose limit date is the same. The fix is to compare against `Sistema.UltimoCaixa.DataMovimento`, the reference the person checks probably already use. I keep `.Date` on `dtBloq` and leave the operator as strict less-than, so a limit equal to the movement date still passes. I also rewrite the comment so it describes the new behaviour.

One edge case is whether `DataMovimento` can carry a time part. If it does, the comparison shifts, so I still need to check how the person checks handle it and match that. I should also confirm that `UltimoCaixa` is always set whenever this validation runs. Tests should fix a movement date that differs from today. They should pin three cases: a limit date before the movement date triggers the block, a limit equal to the movement date does not, and a limit between the movement date and today follows the movement date.